The custom string replacement in the options store has two names: the store's own type and the one the Custom String Replacements page uses, bridged by a loose set of wrappers. It should become one type, WelvaRex.CustomStringReplacementItem, which the page and tests name directly, so the code compiles cleanly.

Right now StringReplacement is a top-level class of public fields. This file adds a static StringReplacements facade with camelCase methods (clearCustomReplacementsList, addCustomReplacementsList) over WelvaRex, plus a partial StringReplacement full of forwarding properties such as IsActive, IsRegex and MatchComments. IsPostConversionRegex also returns PostConversion, which looks wrong. I'm moving the type into WelvaRex as the nested CustomStringReplacementItem and keeping StringReplacement only as a global using alias. After that, a partial class StringReplacement here would declare a second top-level type that clashes with the alias, so both blocks in this file have to go rather than be patched.

The accessors the page actually needs (FindText, ReplacementText, Regex, and the list, clear and add members on WelvaRex) now live beside the other WelvaRex shims. Callers of the dropped names, including IsActive, IsAppliedAfterConversion, MatchComments and MatchStringLiterals, still need a look and probably need moving to the raw fields. The existing test should build its items with the nested constructor and still check that multiline replacements are stored first.